Opening a PDF with page loading turned off (EnablePages false) crashes with a null reference whenever the document has optional content properties (OCProperties), and it can also crash while resolving outline, link or other destinations that point at pages. Users who only want document-level data, such as metadata or outlines, without loading pages should be able to open these files. Without pages, whatever links back to a page should just stay unset.

Right now `pages` is assigned only when `documentFeatures.EnablePages` is true, so in every other case it stays null. Later in loading, the OCProperties block builds `PdfOptionalContentProperties` and then loops `ix < pages.Count`, which throws at once when pages are disabled. A comment there even records that such documents need EnablePages. The code that resolves destinations has the same problem. The two places that walk `pages.Count` to match `destinationPageDictionary` against a page only check that dictionary for null. The path that gets `pageNumber` from `GetPageIndex` indexes `pages[pageNumber]` whenever the number is not negative.

I'd rather skip the page linkage when pages are absent than force pages to load or throw a clearer error. The user turned pages off on purpose, and the optional content properties and destinations are still worth having without a page reference. So I am adding `pages != null` to each of these conditions. In the OCProperties loop I am putting the check inside the loop condition so the properties object is still created and only the per-page resource walk is skipped. Destinations end up with no `Page` set. I am also rewording the comment at the allocation so it no longer says optional content setup depends on pages, and replacing the old warning comment in the loop.

Tests should open a document that has OCProperties and a second one that has outline or link destinations, both with EnablePages false. They should check that loading does not throw, that the optional content properties are still present, and that destination pages stay null. With pages enabled, the existing linkage should be unchanged. Other places that use `pages` may need a similar check.